Matches can stall, or get a call wrong, once the ball goes beyond a line. A chipped ball that crosses a touchline or goal line high in the air is not called out. When a kick-in or corner misses its receiver, the ball can end up far past the line, and play does not reliably carry on. Whatever the height, a ball over a line should give the correct restart ("KICK-IN" or "GOAL CLEARANCE"). Any missed restart should be chased down so the match always runs to half time. Tests should cover each of these cases.

Right now out-of-play is detected by thin trigger boxes. The SideLine triggers sit at z ±13.6 and are 3 deep. The CornerLine triggers sit at x ±23.5 and are 4 wide. Both kinds are only 2 high, centred at y 1. A chip that is above 2 m when it crosses a line goes straight over them. A ball that rolls well past a line can end up beyond them too. Player movement in Step is clamped to ±23 in x and ±13.5 in z, so nobody can follow the ball out there. In the RECEIVE status, a player heads for gm.ReceivePoint whenever OnPointReceive is set, even after the ball has passed him or stopped. So a missed kick-in or corner leaves him standing still while the ball sits out of reach, and the match probably hangs.

I plan to make the triggers cover all the ground beyond each line at any height. That means touchlines from z ±12.1 and goal lines from x ±21.5, with boxes so large that nothing can end up past them. The clamp in Step comes out, since the triggers now call a dribbler out. The receiver should wait at the receive point only while the ball's horizontal velocity points toward him; otherwise he chases the ball as he would with no receive point. Raising only the trigger height would leave a ball that rolls far out still unhandled. Keeping the clamp would keep players from reaching it.

The tests need to pin down several cases. A kick-in kicked wide travels past z 25, the other side then gets the kick-in, and the match still reaches the half-time btnNext. A chip over the touchline is above y 2 before the state turns THROWIN, and the comment reads "KICK-IN". A chip from near the goal line is called "GOAL CLEARANCE" while the ball is still above 2 m. The existing corner test should also release the stick after the kick and then wait for half time, so that a missed corner is shown to play on.